The toolbox tree page leaks drawing resources: the small image list is never released when the page is disposed, and the graphics and string-format objects used to draw the "P" icon are never released either. The preconfigured-item count also goes wrong. Editing an item that is already coloured counts it a second time. Resetting an item does not remove the " *" marker from its text. The count and the tree display need to stay accurate, and the resources need to be released.

When an edit leaves an item preconfigured, the edit handler sets the node's BackColor to _preconfiguredItemColor and increments _preconfiguredItems every time. The comment says outright that editing an already coloured item counts it twice. The reset path restores the plain colour from treeViewItems.Nodes[0] and decrements only once. So after two edits and one reset, the counter stays above zero. It probably drives the reset button state or the modified logic elsewhere, which still needs a look.

The node's colour is already the marker that reset relies on, so I gate the increment on BackColor not yet being _preconfiguredItemColor. Keeping a separate set of counted items would be heavier and could drift from what the tree shows. The reset path also has to strip a trailing " *". That suffix is probably added wherever an item gets marked, which I still need to confirm. I only remove it when the text really ends with it, so names without the suffix are left alone. I also update the comment about counting.

On resources, I dispose smallImages alongside components in Dispose. I dispose sf and g right after DrawString, before the bitmap goes into smallImages.Images; the bitmap itself has to stay alive. A test should edit the same item twice, reset it, and check that the count is back where it started and the text has no " *".